The movements totals code sums values and payments into accumulators named `v` and `p`. Across the related pages, names like `s`, `item`, `res`, `opt`, `question` and `dfrom` don't say what they hold. Give these descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this page the constructor walks `details`. It skips blank or whitespace-only `Value` and `Paid` strings, parses the rest with `decimal.Parse` and adds them into `v` and `p`. It then writes both totals into `valueLabel` and `paidLabel` with the " دينار" suffix. The logic is fine, but `v` and `p` force a reader to trace the loop to learn they are the value total and the paid total. I'll rename them `totalValue` and `totalPaid`. That is a local rename only: the parsing, the blank checks and the label formatting stay as they are. A null `Value` or `Paid` still throws on `Trim`, and non-numeric text still throws from `decimal.Parse`.

The same cleanup touches sibling files. There, event arguments become `args`, `UpdateActivities` results become `isUpdated`, alert results become `update`, date parameters become `dateFrom`/`dateTo`, and the checkbox handler becomes `MovementType_CheckedChanged`. That last rename also needs the XAML event wiring updated, which I still need to check. Nothing else should change, so an existing totals check (for example "1.50" and "2.25" summing to 3.75) should give the same output before and after.